The sync service's job loop no longer matches the shared list of job types. The types for the single-day out-of-office run, for sending queued messages and for the per-employee core working time calculation now go by different names there. The core time client already uses the new name. The dispatcher and the forced passes should handle these three job types under their current names and log them with the right job type, so that the service builds again and queued jobs reach the right handler.

The job loop switches on `job.JobTyp` and routes work by `SyncServiceJobs` values. `OutOfOffice` goes to `EWSClient.OutOfOfficeStart`, and `ContextTyp == 3` asks for a single run there. `EMailService` goes to `smtpClient.SendMessages`. `KernArbeitszeit` sets `jobKernArbeitszeit` so the forced core-time sync is skipped for that pass. Outside the loop there are two timed passes. One builds a throwaway `SyncServiceJob` with type `EMailService` just to drive `SendMessages`. The other builds `kernJob` with type `KernArbeitszeit` for `KernArbeitsZeitClient.JobStart`. Both log failures with `(int)` of those same members.

The job types now have different names in the enum: `OutOfOfficeDay`, `SendMessages` and `JedeMitabeiterArbeitsZeitBerechnung`. `KernArbeitsZeitClient` already logs under `JedeMitabeiterArbeitsZeitBerechnung`. The old member names are what this file still refers to. That breaks the build, or at best leaves the loop and the client disagreeing about which type the core-time work carries.

I am going to use the new names at every reference rather than ask for obsolete aliases in the enum. Aliases would keep two names for one job type, and log filtering and queueing code would drift between them. This file has only a handful of references: three case labels, two throwaway-job types and two log calls. The behaviour of each branch stays as it is. That covers the single-run flag from `ContextTyp == 3`, the note that a queued send counts as this pass's send, and `jobKernArbeitszeit = true`.

Before this goes in, I need to check whether the numeric values behind these members stayed the same. The log entries cast them to `int`, and stored jobs in the queue carry the type. If the values moved, queued jobs and older log rows would map to different handlers, and that needs its own handling. Other places that queue or name these jobs probably need the same renaming, for example wherever out-of-office or message jobs are enqueued, and those still need a look.

A test should pin three things down. First, a queued job of each of the three types lands in its intended branch. Second, the forced message pass and the forced core-time pass create jobs with the new types. Third, their error logs carry the matching job type id. The test should also confirm that a queued core-time job still suppresses the forced core-time run in the same pass.